The primer view control exposes its events under short, meaningless names, so host code such as the assay design window can't tell what it is subscribing to. Those names are the forward, reverse and sequencing primer change notifications, the two PCR region change notifications and the right-click notification. They should be ForwardPrimerChanged, ReversePrimerChanged, SequencingPrimerChanged, ForwardPCRPrimerRegionChanged, ReversePCRPrimerRegionChanged and RightMouseButtonUp. There is also a bug: a left press in the show/hide part of the header focuses the target region instead of the show/hide area. Firing rules and right-click behaviour should otherwise stay as they are.

Today the control raises its events through fields with opaque names. When the Delete path clears a primer or region, it nulls the matching property and fires the field with `this` and `EventArgs.Empty` if someone is subscribed. Those fields are `aj` for the forward primer, `ak` for the reverse, `al` for the sequencing primer, and `aq` and `ar` for the forward and reverse PCR regions. The right-button path is guarded by `an`: if nothing is attached it returns before touching focus. Otherwise it hit-tests the forward region, reverse region, sequencing, forward and reverse primers in that order. It sets `mouseTarget` and `focusedControl`, calls `Refresh()` so the highlight is painted first, then invokes `an` with a `MouseTarget` and the primer object, or null for regions. Anything outside all of them goes out as `MouseTarget.Sequence` with null.

The renaming is the main need. A subscriber reading `aj` or `an` has no idea which event it is, and that is how hooks end up wired to the wrong one. I am renaming the fields in place rather than adding readable wrapper events that forward to the old ones. Wrappers would leave two public names per event, and the cryptic ones would keep leaking into callers. Since the sender and argument conventions stay exactly as they are, a straight rename carries no behavioural risk inside this file.

While reading the left-button hit-testing I noticed the branch for a press with X below `stringWidth * 6`. It assigns `MouseTarget.TargetRegion` to both `mouseTarget` and `focusedControl`. That band is probably the show/hide toggle, and marking it as the target region means later key or menu actions would act on the target region. Fixing it to `MouseTarget.ShowHideArea` is a one-word change. I still need to check that whatever consumes `ShowHideArea` on mouse-up and in painting actually handles it. Otherwise the click would silently do nothing.

The rename breaks compilation everywhere the old names are used, so the rest has to move together. In the other part of the control, the mouse-up code raises `ap` on a plain primer click and `aj`/`ak`/`al` after a drag edit. Those become `PrimerClick` and the new change events, and `SelectAll` raises `SelectionChanged` instead of `ai`. The event declarations themselves also need renaming wherever they live. In the assay design form, subscribers need the new names, and it has to follow the `MouseTarget` members `FwdPrimer`/`RevPrimer` being renamed to `ForwardPCRPrimer`/`ReversePCRPrimer`. It also has to follow `PrimerRegionState.MissActivePrimerRegion` becoming `ForcedVisible`. I will go through every reference rather than trust the compiler alone, because any code that finds events by name at runtime would not be caught.

For edge cases, I keep the early return when no right-click handler is attached, so a right-click still does not move focus. I also keep `Refresh()` before the handler, because handlers rely on the highlight already being drawn. Region right-clicks still pass null as the object, and primer right-clicks pass the primer. The null checks before each Delete-path raise must survive, since a control with no subscribers must not throw.

A test should host the view in a form, as the assay window does, with a target region set, and drive it through `OnMouseDown`/`OnMouseUp`. It should pin five things. Right-clicking a primer raises `RightMouseButtonUp` with the right `MouseTarget` and that primer object. Right-clicking empty space sends `MouseTarget.Sequence`. With no handler, a right-click leaves focus unchanged. A left press in the show/hide band focuses `ShowHideArea`, not `TargetRegion`. Deleting a focused primer raises its change event exactly once.